Kingdom levels 10, 20 and 30 end their kingdoms, yet they have no boss. Each needs its boss: the Pumpking on 10, the Gray Ogre on 20 and the Horned Turtle on 30. The boss walks in with an intro, goes through its phases, attacks the castle, and winning the level depends on killing it.

The kingdom builder loops over the levels. For each one it adds scripts such as orbsToUse and StartControls and then calls AddLevelPieces(scene, levelObject, n). Nothing in that loop adds a boss, so the boss levels are built like any other. The file already gives its optional parts to partial files through `static partial void` hooks. AddDefense and AddKingdomExtras work this way. I'll follow the same pattern and declare one more partial method, AddBosses1(scene, level, levelNumber), then call it right after AddLevelPieces. That order lets the bosses file put each boss and its intro inside the piece the level manager shows for that level. An unimplemented partial call compiles to nothing, so the builder still works without the bosses file.

The levelNumber argument lets the partial pick only levels 10, 20 and 30 and leave every other level alone. A test should load each boss level, check that the intro holds the level in state 0 until the boss arrives, and then drive each phase through SetDamage until the level ends won.